The game's test methods carry prefixes such as Job15_, Job16_ and Job17_ in the sound-and-effect tests, and the same scheme runs through the tutorial, translator, start/end, level and lock tests. These numbers mean nothing to a reader or in a test runner's output. The test names should simply describe the behaviour they check, with no job-number prefix, across all the test classes.

Every [Fact] in SoundAndEffectTests is named JobN_ followed by a sentence describing the behaviour. Examples are Job15_TheLevelMusicStartsAfter40StepsAlternatesAndFadesInTheLock and Job17_PublicCallsResizeOverTimeColourTheResultReverseAClipAndAddBorders. The descriptive part already says what the test pins down. The number only records which job the test was written for, and that is not behaviour. It also splits related tests, and it adds noise when results are sorted or filtered by name. So I am dropping the prefix and keeping the sentence unchanged. I am not renaming to something shorter, because the long names are the documentation here.

None of the bodies change, so the tests should assert exactly what they did before. This is a sweep across TutorialAndCheatTests, TranslatorTests, StartAndEndTests, LevelTests and LockTests, so the prefix is gone everywhere and not half-removed. I need to check that no two tests in a class end up with the same name once the prefix is stripped. The pairs that shared a job number, such as the Job11_ and Job12_ tests in LockTests, already have different suffixes, so that looks fine. Any filter, script or note that selects tests by the Job prefix probably needs a look too. Running the suite and seeing the same count pass is the check here.